The combat input code and the hit-freeze coroutine use unclear local names: "checko" for the proc-attack state check, and a throwaway "tTime" for the freeze wait. This makes the attack-gating logic hard to read and review. The code should be tidied so that the intent is obvious from the names, with gameplay behaviour left exactly as it is.

In the attack input handler, `checko` holds whether animator layer 0 is currently in the "procAtk" state. When it is true, or when `_unit.localStun` is set, it clears `attackQueue`. It also blocks a new Attack button press, together with the `lastTime + timeToStart` cooldown, paralysis, casting and hanging checks. The name says nothing about that, so I'm renaming it to `inProcAttack`, which reads naturally in both the clear condition and the `!inProcAttack` guard.

In the freeze coroutine, `tTime` is used exactly once, right after it is computed. I'll inline `freezeTime / _unit.attackSpeed` into the `WaitForSecondsRealtime` call and keep the comment about realtime waiting. Naming the value better would add nothing that the expression doesn't already say. Neither edit changes evaluation order or semantics, so the animator speed is still zeroed and restored the same way.

A related fishing coroutine has a similarly misleading local, `fish`, which is being renamed to `pullWindow` alongside this. Tests only need to confirm that the behaviour is unchanged: attacks are still rejected and the queue is still cleared during procAtk, and the freeze still lasts freezeTime divided by attackSpeed in real time.